When a song is ordered to a room or added to My Song Book from the song list, the app shows "點播成功" or "加入成功！！" before the service replies. A failed order or insert still reports success. Taps that repeat the action also stack completion handlers on the shared proxy. Separately, singer and song names go into navigation query strings unescaped, so names that contain characters such as & or = break the return to search results after login. The app should report the real outcome for each request, and names of any kind should survive the round trip.

Right now the order branch hooks an empty lambda onto _Poxy.RoomOrderSongCompleted and calls RoomOrderSongAsync(_StoreID, _BillNo, _SongNo). It then shows "曲號：{0}  點播成功" straight away. The My Song Book branch works the same way: it shows "加入成功！！" right after InsertMySongBookAsync, and its handler only calls SelectMySong. Success is therefore reported whether or not the call worked. Every tap also adds one more anonymous handler to the shared proxy and never removes it, so later replies fire every handler that has piled up. Once the handlers start showing message boxes, that would mean duplicate popups and repeated SelectMySong calls.

The message has to move into the completion handler and be chosen from arg.Error. The success text stays as it is. The failure text is "點歌失敗!!請洽門市人員" for an order and "抱歉，應用程式發生錯誤，請重試" for an insert. To stop handlers from stacking and answering each other's replies, I'll keep a reference to the handler, pass that same delegate as the userState argument of the async call, and check arg.UserState against it before doing anything. After the match, the handler unhooks itself. I could hook one handler once at page setup instead, but it would need the song number from the reply or from shared state, and a second tap could overwrite that state. Using the delegate itself as the token is self-contained and needs no new fields. SelectMySong stays in the insert handler, so it now runs once per reply, after the message. The other song page does the same thing through a returned message string. There the helper should return null and the caller should skip MessageBox.Show on null, so success is not shown twice.

For the navigation URIs, _Singer and _Song are free text going into query strings for MobileOrderLogin.xaml and Member/Login.xaml. I'll wrap them in Uri.EscapeDataString. The other pages that build the same singer/song query, and the promo ContentUrl, need the same escaping. One edge case still needs a look: EscapeDataString throws on null. The fields start as string.Empty on the login page, but on this page that should be checked. The receiving pages probably already decode through NavigationContext.

Tests should cover three things. An order or insert whose service call errors shows the failure text, not success. Two quick taps give exactly two messages, each tied to its own reply. A singer name containing & reaches the search page intact after the login round trip.